The enum-backed properties in the interop wrapper classes, CreateResultBy and Direction, pack their getter and setter bodies onto single lines. This is inconsistent with the layout we want across the interop and view-model code. It makes the setters' two steps harder to read, diff and step through. Reformat them to the expanded multi-line style without changing behavior.

Right now CreateResultBy and Direction each have a one-line getter and a one-line setter. The getter casts the int field on RawNativeModel to ResultMethod or TranslateDirection. The setter writes the int back and then calls RaisePropertyChanged with the property name. Because the write and the notification share a line, a breakpoint can't be placed on just one of them, and a later edit to either shows up as a change to the whole line. Other interop wrappers and view models have the same compact accessors. I'm expanding those too, so the setter style matches everywhere rather than fixing one file alone.

This is layout only. I keep the explicit this. qualifier, the casts, the string property names and the order of write-then-notify exactly as they are. No behavior changes, so there is nothing new to test. Existing tests that check that setting CreateResultBy or Direction updates the native field and raises PropertyChanged with the right name should still pass.